The quiz screen code, and several related screens, carry clutter that makes them harder to read and change. There are redundant casts around arithmetic and component lookups, throwaway local variables, and cryptic names such as r, s1, il, ss and us. The fan count factor of 327 is also repeated as a bare literal on several screens. I want these spots tidied so the code reads plainly and the fan factor lives in one place. Nothing should change for players: aspect-ratio scaling, Education gains, fan numbers, button enabling and the power-up bar must all behave exactly as they do today.

In ScreenQuiz, several expressions are wrapped in casts that add nothing. The aspect ratio is computed by casting both Screen.width and Screen.height to float. Each choice button is fetched with GetComponent<tk2dButton>() and then cast again with "as tk2dButton". The Education gain casts Quiz.Instance.Score to float before multiplying it by float literals. UpdatePuBar casts both sides of its division. DisplayQuestion also stores Quiz.Instance in a local that is used only once. None of this is wrong, but it is noise, and the same patterns turn up in the neighbouring screens.

The main risk is that dropping a cast silently turns float division into integer division. So I keep exactly one float operand wherever a division happens. Screen.width keeps its (float) cast, which is enough to promote the division by Screen.height to float. The same goes for qCntNextPowerup in UpdatePuBar: NumTriggerQuestions is probably an int, and the division stays floating-point because the left side is still cast. The Education line is a multiplication with float literals, so Score, presumably an int, is promoted to float anyway and the result is unchanged. The generic GetComponent already returns tk2dButton, so the "as" cast is pure redundancy and leaves the null behaviour the same.

I am deliberately not restructuring anything. The hard-coded 373 by 34 time bar size, the 0.005 times 5 Education formula and the 85% shrink rule all stay as they are. This is a readability pass, not a behaviour change. The existing comments that explain the 0.025-per-point gain stay accurate and are kept. I also considered hoisting the three button lookups into a helper. That would be a bigger design change than this pass warrants, so I only strip the casts.

Outside this file the work is similar. In Blackboard, ScreenGameResults, ScreenPUSelector and Quiz, I rename short or opaque locals to descriptive names. In ScreenQuizResult, ScreenQuizBeginning and ScreenTrainingAttributes, the repeated 327 fan multiplier gets replaced with one shared value in Settings. Those screens have to agree with each other, because the result screen's fan figure is meant to match the Education gain that ScreenQuiz adds. The literal 327 still appears in the ScreenQuizResult comment, which is fine as long as the shared value is 327. I still need to check that no other places use 327 for fans.

A test should pin down the numbers that could drift through a lost float promotion. A score of 4 should still add 0.1 Education and show round(0.1 * 327) = 33 fans. The power-up bar width should be a proportional fraction of puBarMaxDim, not zero, when qCntNextPowerup is below NumTriggerQuestions. The aspect-ratio check should still treat a 4:3 screen as at or below 1.35. Button enabling and disabling around an answer should work as before.